The expression-operator enum lacks several operators and names that other code uses. The SQL and Oracle filter translations and the web parts refer to negated "contains all", a negated area-ancestor test, a text search, and their own spellings of existing operators (for example "Like", "In", "BeginWith"). Those references do not resolve. Make them valid while keeping the meaning and stored values of the existing operators unchanged.

Today the enum in FenveTor.Explorer.Common.BusinessObjects.Expressions ends at ContainsAll, which is tagged [OperatorDescription("~~")]. Callers in the SQL and Oracle translations and the web parts probably expect three operators that have no counterpart: a negated ContainsAll, a negation of AreaAncestor ("not in the area or below it"), and a property text search. They also use alternate spellings for members that already exist, such as EqualTo, GreaterEqual, BeginWith/Begins, NotLike, In and BelongsTo.

The new operators are genuinely new, so I give them their own members after ContainsAll. The members have no explicit values, so appending them at the end leaves every earlier value unchanged. The alternate spellings mean the same thing, so I make each one an alias with the value of the member it names rather than a separate member. That way a switch over NodeType needs no new cases for them. I chose this over renaming callers because the contract enums get the same kind of aliases. One edge case is that Enum.ToString on an aliased value may print any of the names that share it. Code that serializes or parses operator names, for example XML or BinaryFormatter round trips of Expression and TryParse, still needs a check. A test should pin that each alias equals its target, that existing values stay unchanged, and that the three new members have distinct values. I have not given the new members OperatorDescription attributes, so how the parser and ToString handle them still needs a look.